The pane listing test compares the whole folder row, including a date string it rebuilds with a fixed format, so it breaks on unrelated formatting changes. It also never checks that ordinary files get a proper type label. The test should check the type column for both folders and files.

Right now the test opens the temp root and checks the names. It then compares all four cells of the "sub" row against hand-built values: the name, "ファイル フォルダー", an empty size, and Directory.GetLastWriteTime(sub) formatted as "yyyy/MM/dd HH:mm". The name is already covered by the Ui.Names check. The empty size and the exact date string tie the test to display details that are not what it is meant to guard. What it should guard is the type column, and only the folder's type is checked. I'll drop the four-cell comparison and assert the type of row 0 as "ファイル フォルダー" and the type of row 2 (b.txt) as "TXT ファイル". The existing "1 KB" size check on row 2 stays.

At the same time, FilePane stops calling SetViewMode and SetSort in its constructor, and _viewMode loses its "詳細" default. The Back and Forward buttons are now disabled when settings are applied. So this test probably relies on settings loading to put the pane into details view with sort column 0 ascending. I still need to check that this path runs for form.Panes[0] before Ui.Open. Otherwise SubItems[1] may be missing or the row order may differ. The row order "sub", "A.txt", "b.txt" holds under either case-insensitive or ordinal name sorting, since "A" comes before "b" both ways, and Ui.Names pins that.